Listing app jobs no longer lines up with the distributed jobs list contract. That contract now names its date-range filters and sorting option differently. It has no offset, and it returns each job's metadata inside a nested entry. Timestamps come back as ticks and execution time as milliseconds. The listing call should build a valid request and turn each returned entry into the same `AppJobInfo` that callers see today. Dates must be UTC, execution time a `TimeSpan`, and running jobs must still be dropped unless the Running filter is set.

Today `AppJobService` builds a `DistributedJobs.ListJobs.Request` with `Filter_SinceUntilTimestamp` and `Filter_BeforeTimestamp` taken from `datefrom`/`dateto` as UTC. It sets `SortRules` to a freshly constructed `SortingRules` and passes `Offset`. Then it walks `response.Result`, copying flat fields such as `j.Id`, `j.JobType` and `j.Tags` straight onto `AppJobInfo`. `ExecutionTime` is copied as is. `AddedAt`, `EditAt` and `AssignmentTimeoutAt` are cast to `DateTimeOffset`. Each job also gets `_Internal.Priv.OffsetHint`, a 1-based counter that starts from `offset` and is assigned before the Running filter, so skipped jobs still use up a number.

The list contract has moved underneath this. The request now takes a date range under new filter names and a single sorting rule, and it has no offset. The response exposes `Entries`. The job's identity and payload (id, type, serializer, deployment and ray ids, retries, cron, description, request/result data, tags) sit on a nested `Job`. Runtime fields stay on the entry itself: state, status, failure, assignment. Times come as ticks, and execution time comes as milliseconds. The state is compared against `AppJobStates` rather than `JobState`, probably because the entry's state now uses that type. As it stands the service is mapping against a shape that no longer exists.

I am keeping `AppJobInfo` unchanged and doing all the translation here, at the boundary. That way the callers of the listing and whatever consumes `AppJobInfo` keep their current view. Reaching through `j.Job` for the metadata and reading the runtime fields off `j` follows how the response is split. For times I build `new DateTimeOffset(ticks, TimeSpan.Zero)`, treating the ticks as UTC. That is consistent with the request side, which already sends `UtcDateTime`. `ExecutionTimeMs` becomes `TimeSpan.FromMilliseconds`. The sorting value becomes `default`. That compiles whether `SortingRules` is now a struct or an enum, and I still need to confirm what the default sort order means on the server side.

There are a few edge cases. `Entries` may be null on a successful response, so I iterate `response.Entries ?? []` and yield nothing rather than throwing. `AssignmentTimeoutAtTicks` is nullable and must map to null, not to a zero-tick date. The Running filter has to keep its exact meaning: with `Filter_Running` off, a job in the running state is skipped even if the server sent it. That prevents the similar-states race the comment describes.

Dropping `Offset` from the request and removing the `OffsetHint` assignment is the riskier part. The `offset` parameter is no longer sent, so paging through this path needs a look. I also have to find whatever reads `OffsetHint` to page onward and see how it continues without it, since nothing here assigns it anymore. The purge handler is moving to the new state naming at the same time. Any other consumers of `ListJobs` probably need the same remapping.

Tests should cover several things. The date filters should reach the request as UTC in the from and to slots. Tick values for added, edit and assignment-timeout times should round-trip into UTC `DateTimeOffset` values, and a null timeout should stay null. Execution time in milliseconds should become the matching `TimeSpan`. Metadata should be read from the nested job. A null `Entries` should yield an empty sequence. Running jobs should be omitted unless `Filter_Running` is set, and included when it is.